When the player dashes, the main dash effect (dashFx_00) never fades out properly: its tint alpha fails to drop over time as intended. The dash flash should fade at its own rate, and a test should confirm that it does.

In instantiate_in_anim_script, the fade loop runs while dashFx_00's _TintColor alpha is above zero. Inside it, though, the colour it lowers by 0.09 is read from dashFx_01_renderer instead of dashFx_00_renderer. So dashFx_00 keeps getting set from dashFx_01's colour rather than from its own, and does not fade by its own 0.09 step. dashFx_01 already has its own c_01 value, lowered by 0.13. The fix is to read c from dashFx_00_renderer, so each renderer fades from its own colour. That is a one-word change. It is better than reworking the loop, which is otherwise fine.

In EffectsTests, after the dash asserts that dashFx_00 is active, I read its material's _TintColor alpha. Then I step one frame and expect the alpha to be exactly 0.09 lower, to three decimals. This pins down both that the right source colour is used and the per-frame rate. It assumes the loop steps once per frame, which probably holds since it is a coroutine, but that still needs a look.